When a room is opened on the room panel, its view model can come back with no room-info list and no max or medium state models. Any code that reads them then fails on null, even for an empty or unoccupied room. The panel should always start with empty, usable values.

Today the model declares RoomInfoList, MaxStateModel and MediumStateModel as plain auto-properties, so each one is null until something assigns it. On the service side, QueryRoomOrderInfo now returns an empty RoomMaxStateModel rather than a conversion of the whole row list when no row comes back. The panel model itself, though, still hands out nulls for anything that has not been loaded yet. Probably bindings or code-behind touch these properties before the load runs, or when the lookup is skipped.

I'd rather give each property a new empty instance as its initialiser than scatter null checks through every caller. Callers can still assign a replacement, because the setters stay as they are. I also need to check that empty RoomMaxStateModel and RoomMediumStateModel instances display sensibly, with no stale-looking defaults. A test should build the model, check that these three properties are non-null, and check that an unknown room yields an empty state model.